The persistent Dialogue UI built for tests has no portrait for the talking NPC. The portrait-sizing test therefore builds its own standalone portrait objects instead of using the real dialogue UI. The dialogue UI should carry the NPC portrait with its size changer, set the way the game uses it, so the test can check sizing through the live lobby dialogue.

Right now Persistent creates the Dialogue Manager with a bare "Dialogue UI" child holding only a StandardDialogueUI. No portrait sits under it, so nothing has a Portrait_size_changer for the dialogue system to drive. The portrait test works around this by calling UiSupport.Fresh, making three detached Portrait objects, and configuring each changer by hand with max_base_size 800 and a Dodo_face entry at 600. That setup belongs in the scene builder. I'll have Persistent hand the Dialogue UI object to a small helper. The helper adds an inactive "Portrait" child with an Image and a changer set to those same values. Starting it inactive matters: the changer should size the portrait when it is shown, as the game does when an NPC begins talking.

The test then opens LobbyWorld and finds the changer under DialogueManager.instance, including inactive children. For each case it reuses the one portrait: deactivate it, assign a sprite named Dodo_face, GM_face or Adam_face, reactivate it and step twice. It should still expect 636×600, 848×800 and 318×300, and no exceptions.